The "show" state dump from the game host reports the player's score, HP and gold, but nothing about where the player stands on the grid or how far the fever letters have been collected. As a result, the run tests have to check engine internals such as sprite lookups or transform coordinates to confirm movement and fever. I want "show" to report the player's row and column and which fever letters are lit, including whether fever is active. The run tests should then assert on that player-visible output instead.

At present the state dump has a single player line with score, hp and gold. The movement test in RunTests checks only the transform's localPosition.x after pressing D and after the dig back. The fever test waits on Shown("Sprite_FeverEdgeEffect") to appear and then to disappear. Both checks are tied to scene objects, not to what a player reads. The fever test also never looks at the letter sequence that leads up to fever.

In GameHost.State I'll add row (stat.nDistance / 5) and column to the player line. Column comes from the player's x offset by half of GameConfig.nGameWidth, divided by nBlockSize. I'll also add a "fever = …" line. It lists whichever of the Sprite_Image_Fever_ F, E1, V, E2, R objects exist, and appends "on" when the edge effect is present. That line is always written, so an empty list gives "fever = " followed by nothing. The test can match that exact text, with its surrounding newlines, to detect that fever has ended. I'm deliberately keeping the letter names in the dump rather than a count, so a test can tell which letters are lit.

In the tests I'll remember MX before the step and assert that "column MX+1," appears after the move and "column MX," appears after returning. The trailing comma keeps column 1 from matching column 10. For fever, I'll wait until the F E1 V E2 state appears, then for "on" within 10 frames. The bgm pitch and fever-count asserts come next. For the end of fever, I'll wait for the empty fever line. Whether the letter sprites really disappear when fever ends needs a look. If they don't, the empty-line wait would stall until its 400-frame limit.